When speech capture stops in the capture view, the speech recognizer is detached and dropped but never released, so the engine and its audio resources linger until garbage collection. Repeatedly starting and stopping recognition should release these resources promptly.

In two places the code tears the recognizer down by marshalling onto the project's MainDispatcher. There it unsubscribes recognizer_SpeechRecognized and sets recognizer to null. Nulling the field only drops our reference. The recognition engine probably holds native handles and an audio input, and those stay alive until a finalizer runs, if one runs at all. Over many start/stop cycles that can leak resources or keep the audio device busy. The fix is to call Dispose on the recognizer inside the same dispatcher callback, after the handler is removed and before the field is cleared. Doing it there keeps disposal on the thread that owns the object and ordered after the unsubscribe.

I apply it to both teardown paths so they behave the same. I still need to check that nothing else touches recognizer after either path runs, since a disposed instance would throw. A test should start and stop recognition several times and confirm that each cycle gets a fresh, working recognizer without errors.